The test project has two fake assistant servers. The notes tests use one in which every route is wired by hand and any request without a route quietly answers with a server error. The rest of the suite uses a stateful fake that holds calls, notes and a profile. Because of this, the note detail tests pass partly by accident, since refusals are implicit, and the search test has to repeat filtering logic. I want the notes tests on the shared fake so there is one model of the server, and so that refusals and missing notes are stated on purpose in each test.

Right now NoteDetailTests builds a FakeServer, adds a "GET /v1/notetake/sessions/n1" route that returns the note JSON, and adds a PUT route for the speaker rename. Everything else falls through to FakeServer's default, which is a 500. That default is the only reason the refused-change test works. The PATCH calls for toggling an action item and renaming the title are never routed, so they fail. Nothing in the test says so. The shared AssistantApi does the opposite: it keys routes without the leading slash, holds Notes as JSON, and has a Refuse set for failures a test asks for.

My plan is to move these tests onto AssistantApi and delete FakeServer, not grow it into a second stateful fake. First, AssistantApi needs the ApiClient accessor that NotetakeService takes, built over its own client and base address. With that, HomePageTests and RecordDetailTests can also stop building ApiClient by hand. Next it needs a GET handler for a single session. It matches on the "GET v1/notetake/sessions/" prefix, finds the note whose id is the fourth path segment, returns a deep clone, and returns a 404 when no note matches. The list route should filter by the q query the same way call search does. I'll pull that check into a shared helper so GlobalSearchTests can seed two notes and rely on the real filter instead of branching on the query.

The fall-through default matters. Today a POST gets 204 and anything else gets 404. I want any non-GET to get 204 and only GETs to get 404. Then the speaker rename PUT succeeds without a special route. The PATCH refusals have to be declared explicitly through Refuse, for both the session path and the action-item path. The Path constant loses its leading slash so it matches how AssistantApi forms routes. Open now takes an AssistantApi, and the default one is seeded with the parsed note.

For edge cases: an AssistantApi with no notes must make the detail page show an error and no detail, because the single-session GET returns a 404. The Refuse check runs before the session handler, so refusing a GET still works. The prefix match should not catch the list route, since that path has no trailing slash. Deep-cloning keeps a test's edits to a note from leaking back into the stored one. NotetakeSessionTests only needs some ApiClient, so an empty AssistantApi is enough there.

The tests should establish that a saved note renders and a speaker rename goes through. They should show that refused PATCHes are put back with the failure text. A missing note should give the retry state. Search should return only the notes whose title holds the query, so "Standup" should not appear for "dentist".